Language entries that users edit and save on the language entry screen do not show up in the application's text afterwards. Loading a language still shows only the bundled translations. Saved entries should override the bundled text for the current language, so users see their edits.

Right now the loading method builds the path "Lauguage\" plus _lauguaType and calls InitLauguage to fill _DicLauguageCache from the bundled JSON. Nothing else is read after that. The entry screen saves through LanguageEntryModel.SaveJsonFile into local storage, and those saves are never consulted, so the edits have no effect. After InitLauguage returns, I'll go through each view file under Resources "Lauguage/Chinese". Chinese is probably the reference set that names every view. For each one I'll read the stored KeyValuesInfo under _lauguaType plus the view name with StorageHelper.Read, and write each node's Value over the cache entry for its Key. That key name probably has to match what SaveJsonFile uses, and I still need to check that.

Edge cases: a view with no save returns null, or has a null ConfigInfo, and I skip it. An empty Value must not wipe a bundled translation, so I skip those too. A test should save an entry for one view, reload the language, and check that the cache returns the saved text. It should also check that the other bundled keys are unchanged.